Giving stamina/energy to a friend and refreshing friend details send the wrong or nonexistent `CGRelation` message types. Gifting energy should send the give-physical request. The friends-detail refresh should use the member name the relation message type actually defines. Otherwise the code fails to build or the server mishandles the request.

When the player sends energy, RelationMgr shows the SendEnergyOkTip and then builds a `CGRelation` typed as `eSetPhysical`. That reads as a set operation, not a request to give physical to `auPlayerID`, so the server probably treats it as the wrong action. The friends-detail refresh, sent only when `ltArchives` is non-empty, uses `eRqUpdateFriendsDetail`. The type enum probably spells that member `eRqUpdateFruendsDetail`. I'll point both call sites at the members `CGRelation.EnumType` defines: `eRqGivePhysical` and `eRqUpdateFruendsDetail`. I'm keeping the enum's odd spelling rather than renaming the member. That name is part of the message definition and probably has other users, so renaming it is out of scope here.

The rest of each message stays as it is: `PlayerID`, `SendTime` from `muCalcTime`, and the archive loop with its `i >= 20` check. Other files likewise moved off outdated enum names for camera state and the dismiss-troops message, so I should check for more stale references. A test should pin down the `Type` byte of the energy-gift message and of the friends-detail request.